The request queue class is hard to read and review. Nearly every condition first goes into a throwaway local such as flag, flag2, isBusy or num, which is then tested on the next line. The error and cancellation results in the processing loop set their status as a bare 0, so a reader cannot tell that this means "failed". I want the conditions written directly and the failure status referred to by name. Nothing observable may change: slot counts, clamping, IDs, disposal, cancellation and the values passed to callbacks must all stay exactly as they are.

This class queues requests into long and short queues and sizes its slots from the CPU count. In the constructor that is half the CPUs, raised to 1 if it comes out as zero. The setter ignores values of zero or less and caps other values at half the CPUs, but never at less than 4. A BackgroundWorker loop starts tasks and reports their progress and completion. Almost every branch stores its condition in a boolean local first, for example flag, flag2, flag3 or isBusy, and then tests that local. The task status switch copies task.Status into two locals one after the other. The progress handler copies e.ProgressPercentage into two locals as well. None of these copies add anything, and they make simple clamping logic look more involved than it is.

The other readability problem is in the loop's completion handling. When a task fails, and when it is cancelled with the "任务已取消" message, the CTaskData it builds sets Status = 0. Callers get that status through the Completed callback. A literal 0 does not say whether it means failure, success or "not set". CTaskData already has a named error status I can use. Before I swap it in, I need to confirm that its value is exactly 0. If it is not, this stops being a pure cleanup and changes what callers receive.

My approach is to put each condition straight into its if, switch or lock and change nothing else. The negated form "if (!flag)" with "flag = taskData == null" becomes "taskData != null", and I need to check that I keep the same polarity. I could go further and restructure the Add method's single result variable into early returns, or pull the clamping into a helper. I am leaving those alone so the change stays easy to check line by line. The constants 90 and 165 in the progress handler are equally unexplained, but renaming them means touching the code that reports progress, so that can be a separate step.

There are a few places where inlining could change behaviour. In Dispose, _worker_main.IsBusy is still read only once before CancelAsync, so nothing changes there. In the progress handler, e.ProgressPercentage is now read twice instead of once. That should be fine because the event args are fixed for the life of the event, but I want to confirm that. The cancel method used to lock on a local copy of _cancelTaskQueue and now locks on the field directly. That is only equivalent if the field is never reassigned, so I need to check that it is readonly or at least never replaced.

Apart from the named status, nothing else should need to change. The callers of Completed keep getting the same integer. I should also look for other places in the file that build a CTaskData with a literal status and decide whether they should use names too. Any I find I will leave as they are unless the meaning is obvious.

Tests should pin down the behaviour that is meant to stay fixed. The constructor's slot count should be 1 when half the CPUs rounds to zero. The setter should ignore zero and negative values, cap at half the CPUs, and never cap below 4. Add with EMessageType.None should return 0 and queue nothing. A request that throws, and one that is cancelled, should each deliver the same status value to Completed as before, along with the same error text and the same cancellation message.